The splice checks read the cover plates and their bolt distances the wrong way round compared with how the splice input lays them out. The input gives a plate's Height across the beam and its Width along it. Its upper and lower distances are the bolts' edge distances across, and its side distances are end distances along the beam. Because of this mismatch, a flange plate's net section subtracts hole columns from its length rather than hole rows from its width. Web bolt bearing, block tearing and the bolt-group eccentricity also take the wrong distances. The results should follow the input as entered, so that the reported resistances are right.

Today the calculation's comment and the bolt accessors assume a different layout. The plate's Width runs across the beam. GetEndDistance returns DistanceUpper and GetOtherEndDistance returns DistanceLower. The first and second edge distances are DistanceSide and DistanceSideRight. Only the web plate is turned, through WebPlateAcross, so the web half is half-right. The flange plate goes straight to getNetSectionResistance and BoltResistances, and it has ColumnCount holes taken out. CheckWebBolts builds its eccentricity from DistanceLower. The two block-tearing checks take DistanceLower for the web and DistanceUpper for the plates. Under the input's own meaning, all of these are off by a swap.

The cause is a single convention mismatch, so I want to fix it at the convention and not patch each check. I'll swap the four accessors. End distances become DistanceSideRight (to the plate's end) and DistanceSide (to the beam's end at the joint). Edge distances become DistanceUpper and DistanceLower. I'll also turn WebPlateAcross into a static PlateAcross(cover) that both plates go through, since a flange plate's Height also runs across the beam. The other option is to redefine what SpliceData's fields mean, or to have users enter flange plates rotated. That would push the confusion onto every input and into the note, so I'll keep SpliceData as the source of truth.

The knock-on changes come next. The web bolts' eccentricity uses A/2 + DistanceSide plus the column spacing. Block tearing takes DistanceSide for the beam web and DistanceSideRight for the cover plates. The flange net section gets PlateAcross(SplicesFlange) with RowsCount holes, because the rows lie across the flange. CheckFlangeBolts passes PlateAcross too. The header comment needs rewriting to describe the input's layout. Other callers of the old accessors or of WebPlateAcross probably exist, and I still need to look for them.

Edge cases matter here. For a welded side the hole count stays zero, so the gross and net areas still match. There is an assertion on the right web plate's At equal to Atnet that should keep holding. A flange plate with a single row across now loses only one hole. Before, it lost one per column.

The test fixture has to be laid out the new way, or it would test nonsense. The flange plate becomes Width 0.4 along and Height 0.15 across, the flange's width. Its bolts become 2 rows, 90 mm apart across, with 30 mm edge distances and 25 mm side distances. I'll probably set that through the Bolts helper with the 0.09 spacing. The web bolts now sit 20 mm from the upper edge and 30 mm from the lower. The old DistanceSide of 0.025 goes, because it was standing in for an edge distance. I'll make the two edge distances differ so that a swap between them, or with the side distances, shows up.

The test should pin several results. Block tearing's Anv_BTL should become 2 × 8 × (20 + 150 − 3.5 × 18). The web net section in bending should still govern the splice ratio. The flange plate's Atnet should equal (150 − 2 × 18) × 12, which proves the rows-across reading. Fvb1xRd_BWL should equal 2 × (2.8 × 20/18 − 1.7) × (50/54) × 0.36 × 16 × 8 / 1.25. That ties k1 to DistanceUpper rather than the 75 mm DistanceSide, and αb to the 50 mm columns. The moment-to-farthest-bolt check with Ip = 1e5 mm² should also still hold.